When the general settings tab is saved, the special (özel) parameter grid is written and reloaded before the main save. If that step fails, the error escapes the save handling: the user gets no clean error message and may see an unhandled exception. Failures in the special parameter save should be reported the same way as failures in the general parameter save.

Right now the Genel save button calls `_parametreIslemleri.OzelParametreKaydet` and then refreshes `Main._ozelParametres` from `OzelParametreOku` before it calls `Kaydet`. Only `Kaydet` wraps its work in a try that shows "Parametreler kaydedildi." on success. So a failure in the special parameter write or re-read is thrown from the click handler, outside that try, and never reaches the error path `Kaydet` already has. Its catch probably shows an error and returns false, but I still need to check that.

I could wrap the click handler in its own try/catch, but that would copy the error handling. Instead I'm giving `Kaydet` an optional `Action` that it runs inside the same try, just before the main `Kaydet` call. The other tabs pass nothing and behave as before. If the extra step throws, the general parameters are not written and no success message appears, which seems right. A test should make `OzelParametreKaydet` or `OzelParametreOku` throw and check that the error is reported, that `Kaydet` returns false, and that `_parametreIslemleri.Kaydet` is never called.